The main window has no way to see what the system is doing. The application log and the device activity (which room, device, ID, group and command) can't be followed live, so diagnosing a misbehaving device means digging through files. There is also no way to set the mail account that alerts, change reports and the log collector send with, and no way to start the log collector from the program. The main window should show both logs live, let the user choose how detailed the application log is, edit the mail account, and launch the log collector.

The main window's constructor builds a tab control with three pages: Devices, Scenes, and Events and Timers. Each page comes from its own builder method and is wrapped by the Page helper. Nothing in the window touches logging. The appenders that can feed a UI, BindableAppender and BindableAppenderEx in the logging namespace, are never created here. So a user has no live view of the log and no view of device activity. The mail account that alerting depends on can only be set outside the program.

I'll add a fourth page built the way the others are, reusing the Split, WithButtons and Button helpers the window already has. The window owns two appenders, one for the application log and one for device activity. Each is configured and attached to the UI on the window's thread before its grid binds to it. Because they join log4net's root logger, they would outlive the window and keep pushing entries at disposed grids. So on FormClosed I remove both from the root of the hierarchy. I prefer that to leaving them registered and relying on the appenders to notice, since the window is what added them.

The application log needs a level filter. A drop-down lists the LogLevelDescription values for orders 12 down to 1, shows each by LevelName, and writes the chosen level back to the appender's MinLogLevel. It starts on the appender's current MinLogLevel. I still need to check that the cast yields a value the combo box treats as equal to one of its items. If it doesn't, nothing will be preselected.

The grids need a workaround. I declare their columns explicitly with DataPropertyName and no auto-generation, so the order and names are fixed: time, level, logger and message for one; time, room, device name, ID, group and command for the other. The appender's entries only expose their properties once it holds some. Mono's DataGridView doesn't look for them again when the list changes. So on every ListChanged, if the first column isn't data-bound yet, I null the DataSource and set it again. Once the columns are bound, the check is cheap and does nothing.

The page's buttons cover the rest of the task. "Mail account..." opens MailAccountDialog modally over the window. The dialog loads the account through EmailAccountManager, and OK saves it together with the alert recipients in GlobalSettings. "Send logs..." starts HLogCollector.exe from the application's base directory, with argument 1 so the collector knows this program started it. UseShellExecute is off so the executable runs directly under Mono as well. If the collector is missing, Process.Start throws. That probably deserves a look, but it is outside this page's job.

Tests should run against the running core. One should activate a known lamp, build the main window, and find the two grids by their DataSource types. It then presses the lamp's button through the gateway and checks that the activity grid and the application log grid both show it. That pins down both the binding and the Mono rebinding path. A second test should fill the mail dialog's fields by name, point it at a local test mail server, and accept it. It then sends an alert through EmailAccountManager to the recipients in GlobalSettings and checks the From and To headers, proving the dialog sets the account the program actually sends with.